A speed trial in Redland does not end correctly. When a solo run finishes, the medal its scoring awards is replaced by the usual finishing-order result, so the player's position, top speed and prize do not reflect the trial. The trial should pay out by top speed at the checkpoints and keep that result as the profile's best for the track. Players rely on the medal choice and its payout.

When a race stops, the code sets running to false, records stopTime and always calls GetRaceResult, which puts the drivers in finishing order. For a field of drivers that is right. A speed trial has only one driver, though, and its scoring has already set the position from the medal reached, which is then overwritten. I'll call GetRaceResult only when drivers.Count is greater than 1, with a short comment on why. I prefer this to special-casing the race type inside GetRaceResult because the race end is where the decision belongs, and any other solo mode keeps its own scoring. ApplyLastResult still runs under the existing updateResults and accepted checks. The Redland start path also creates only a GameController with no player, so results probably have nowhere to land. I'll add a PlayerController there and assign it to controller.player.

The test should drive a whole trial. It adds a "TimeLap" race and checks the medal prompt. It picks gold and expects the balance to drop from 1000 to 600. It checks that the countdown events are "3", "2", "1", "0". It then fires OnTriggerEnter at Start, CP1 and CP2 with set car speeds. Finally it checks that the race is cleared, that the stored best under "Ann.Redland.TimeLap" has position 1, top speed 165.56 (rounded from 165.555) and money 800, and that the balance ends at 1400.